The daily-challenge startup log builds its message by joining two adjacent string literals for no reason. The neighbouring highscore and node-generation code has the same kind of small untidiness. I want this tidied without changing behaviour, so the code reads cleanly and the logged text stays exactly as it is.

In dailyChallenge, the Debug.Log call builds its message from data, dzien, the index dzien % dailys.Length and dailys.Length. Partway through it concatenates " dzien roku." and "Daily #" as two separate literals. Those two literals can simply be one literal, " dzien roku.Daily #". The output stays byte-for-byte identical, including the missing space before "Daily". Adding that space would change the log text, and this is only meant as cleanup, so I leave it. I also leave the modulo and the empty-dailys behaviour alone.

The same tidy-up goes in elsewhere. In highscores, a comment misspells PlayerPrefs. In NodeMaker, (0f - rozrzut) becomes -rozrzut and the redundant (float) cast on i is dropped. Both are value-preserving. There is no new behaviour to test. At most, a check could confirm that the logged string and the node positions for a fixed random seed are unchanged.